The DFP device code that reads the adapter's modes and current mode still types them as the DEM displays-manager MODEINFO. The caste's displays-manager info, reached through `SGraphicsAdapter`, now holds its own MODEINFO. Because of that, the 480p troubleshoot scan, the current-resolution check and `getOptimized` no longer fit the data they read. These checks need to work again against the adapter's real mode type.

Three places in this file name `PRIRETIA.ACE.DEM.Graphics.DisplaysManager.Shared.MODEINFO` in full. The first is the foreach over `SGAdapt.displaysManagerInfo.modeList`, which looks for the 640x480 at 60 mode. The second is the local that takes `mode.Control.C` before the 1080i and other standard-format checks. The third is the same local in `getOptimized`. The caste's `SPropertySetting_MODEINFO.C` now returns the MODEINFO declared in `PRIRETIA.ACE.CLI.Caste.Graphics.Shared`, so assigning it to the DEM type should not compile. The foreach is worse. `modeList` is a plain `ArrayList`, so a wrong element type would probably still build and then throw a cast exception at runtime on the first entry.

The file already reaches the caste types through the `CUSC` prefix, for example `CUSC.SGraphicsAdapter`. I'll use `CUSC.MODEINFO` in all three spots rather than add a using for the namespace. The caste file itself imports the DEM namespace too, so a bare `MODEINFO` could be ambiguous. The field reads stay the same (`xRes`, `yRes` and presumably `refreshRate`), and this code keeps reading `Control.C` while `setOptimized` writes `Control.L`. Other device files that name the DEM type still need a look. A test should load a Runtime config with 480p, 720p and current-mode entries. It should check that `getResolution` and `getOptimized` give the expected mode and the 1, 0 or 2 result without throwing.